A view model can add extra property names to the bulk notification today, but only to the group raised when NotifyProperties is called with true. A property that belongs with the other group, raised on NotifyProperties(false), cannot be registered there. View models need to choose which group a registered property joins, so dependent or computed values refresh together with the right group.

Right now NotifyProperties(notify) raises PropertyChanged for every name in GetGroup(GetType(), notify). When notify is true it also unions in _registered, the list that the existing RegisterProperty fills. The false branch only uses the reflected group. As a result, a manually registered name always fires with the true group and never with the false one. A computed property such as AvailableResources on a page view model probably needs to refresh alongside the false group, and at the moment it cannot.

I'll add a second list, _registeredUnnotified, and union it into the false branch. I'll also add an overload of RegisterProperty that takes a bool and picks the target list. The existing single-argument overload stays as it is, so current callers keep registering into the true group. I'm not making the group a required argument because that would force edits at every existing call site. Duplicates are skipped within each list. A name registered in both groups will fire on both calls, which I think is acceptable. Tests should check that a name registered with false fires only on NotifyProperties(false), that a name registered with true behaves like the old overload, and that registering the same name twice still raises it once per call.